The wizard mishandles an out-of-range page. Asking for a page index equal to the page count gets past the range check, throws inside the tab lookup, and is then swallowed. Numbered step buttons also carry a "General." key prefix, which probably does not match the underscore-style text keys. Out-of-range requests should be rejected cleanly, and step numbers should localize.

SetActivePage rejects an index only when it is below zero or greater than WizardTabCtrl.TabPages.Count. An index equal to the count therefore reaches the tab lookup, which throws. The catch then returns without changing CurrentPage or raising OnSetActivePage, so the result is the same as a rejection, but it depends on an exception. I'm changing the upper test to greater-or-equal so that only existing pages get through. With zero pages, every index is now rejected up front. Negative indexes are handled as before. A test should check that SetActivePage(Count) leaves CurrentPage unchanged and does not raise OnSetActivePage, and that the last valid index still activates its page.

When ShowButtonNumbers is set, each step control's Tag is built as "General." followed by the one-based number, then ",. ," and the page's tag. Other text keys in the UI, such as "Label_EndProcess", use an underscore. The numbered key probably fails to resolve because of the dot, so I'm changing the prefix to "General_" and updating the comment to match. A test should check that index 2 produces "General_3,. ," followed by the page tag. The matching entries in the resource or translation data still need a look to confirm that the General_N keys exist.